The settings class keeps a private helper that exists only to build empty 22-slot string arrays. This duplicates similar helpers elsewhere in the project. Those helpers are being removed as part of a broader cleanup. The slot arrays should be initialized inline so the class carries less one-off code. The defaults must stay the same: 22 empty strings each.

Right now racingHubUsers, multiNames and multiNamesLong each get their value from NewSlots. NewSlots allocates a string[22] and fills it with "" via Array.Fill, so every slot starts as an empty string rather than null. That guarantee matters. Code that copies these arrays into text boxes or compares names would probably trip over nulls. The helper is tiny and used only for these three fields. Other classes have their own NewNames/NewForecast-style helpers that are going away in the same cleanup, so I'd rather use one idiom everywhere than keep a local factory.

Enumerable.Repeat("", 22).ToArray() gives the same result in one expression and keeps each field's default visible where it is declared. It needs a using for System.Linq. Each call still produces a separate array, so the three fields don't share storage. After this, Array no longer appears in the lines I'm touching. I still need to check the rest of the file before deciding whether the using System directive can go. A test should confirm each array has length 22, contains only empty strings, and is a distinct instance.